In the wall-opening code that decides which wall segments become band lines, the two index variables have misleading names. The one that records a match in `rooms` is called a wall index, and the one that records a match in `floorRooms` is called a room index. That makes the branching on exterior walls, floor openings and bottom heights hard to read and easy to get wrong when editing. Please give each variable a name that matches the collection it indexes, without changing which segments end up as band lines.

For each segment in `lines`, the loop takes the midpoint and searches two collections. It checks `rooms[j].Boundary` and stores a hit in `foundWallIndex`. It checks `floorRooms[j].Contour` and stores a hit in `foundRoomIndex`. The branches then use these: neither found (with a bottom-height comparison against `_wallBase.BottomHeight`), a floor-room hit, and then `rooms[foundWallIndex].IsExterior` and `rooms[foundWallIndex].BottomHeight`. The logic is sound, but the names are off by one collection. `foundWallIndex` indexes rooms, and `foundRoomIndex` indexes floor rooms. A reader would easily index the wrong list.

I'm renaming rather than restructuring. The variable that indexes `rooms` becomes `foundRoomIndex`, and the one that indexes `floorRooms` becomes `foundFloorRoomIndex`. I keep each branch exactly as it is, and I keep the order of checks: a floor-room hit wins over the room branches. Because the old name `foundRoomIndex` is reused with a different meaning, I have to swap every use together. That covers both search loops, the combined `== -1` check, the floor-room `!= -1` branch, and the two `rooms[...]` accesses. If I miss one, the wrong array gets indexed, possibly with -1, which the current ordering avoids.

These are locals, so nothing outside this method should need to change, though a quick search for the old names does no harm. A test should pin down that the band-line curves stay identical across four cases: a segment outside all rooms, one inside a floor room, one in an exterior room, and one in an interior room whose `BottomHeight` differs from the opening's `bottomHeight`.